The beam shaft's fade-in and texture-scroll code uses throwaway temporaries with names like `c`, `ccc`, `newColor1`, `max` and `hidden` that say nothing. This makes the alpha ramp, the 0.65 cap and the reset to zero harder to read than they need to be. I want this script tidied in line with the similar cleanup across the enemy scripts, so readers can follow it at a glance. Runtime behaviour must stay exactly the same.

Today, while the beam is showing, `BeamShaftMotion` works out a new alpha into `c` as the current alpha plus 0.5 times `Time.deltaTime` and copies it into a color. If alpha then exceeds 0.65, it clamps through a `max` local and a second color called `newColor1`. It scrolls `_MainTex` by `-ccc`, where `ccc` is `Time.time*scrollSpeed`, and sets `transparent` to 0. On the hidden branch, when `transparent` is 0, it writes `hidden` (which is 0) into alpha. None of these locals carries meaning beyond its one use, so I fold the literals and expressions straight into the assignments. The two that stay get descriptive names: `withAlpha` for the clamp color and `offset` for the scroll value.

I keep the read-modify-write pattern on `renderer.material.color`. Unity's `Color` is a struct, so the channel can't be assigned in place. I also keep the check-after-write clamp instead of switching to `Mathf.Min`, so the order of material writes is unchanged, and so is the strict `> 0.65f` comparison. The sibling enemy scripts get the same rename-and-inline treatment. There is no logic change to test, but a quick play check should confirm the fade still tops out at 0.65 and the scroll still tracks `Time.time`.